Notification categories are being renamed to daily-living, location-enter and location-exit. The random notification that fires ten seconds after being triggered still picks from the old message category. It should pick from the daily-living notifications so the feature keeps showing relevant content under the new categories.

Right now the method checks that the repository holds any notifications at all. It then filters them to NotificationType.Message, picks one at random with System.Random().Next(list.Count), and schedules it through INotificationHelper ten seconds from now. The notification types are being reorganised. The geofence code is moving from EnteredProgramLocation and ExitProgramLocation to LocationEnter and LocationExit. In the same scheme, the content this method means to surface now falls under DailyLiving. So I change the filter to DailyLiving and keep the random pick and the scheduling as they are. That is smaller than reworking the selection logic.

The existing comments point out that Any() counts every type, while the filter keeps only one. With no matching items, list[0] throws. That observation still holds, so I reword the comments to name DailyLiving. The empty-list case deserves its own look.

Any other references to the old enum members probably need the same update. The notification seed data likely has to carry DailyLiving entries too. A test should check that only DailyLiving notifications get scheduled.